Shell link calls that pass a find-data structure or an item ID list fail, and so do FormatMessageW calls that take an argument array. The runtime cannot load the custom marshalers named on those parameters. These interop calls need to work, so that shortcut paths, ID lists and formatted system messages can be read and set reliably.

Today the IShellLink-style interface declares GetPath, GetIDList and SetIDList with MarshalAs CustomMarshaler attributes. Their MarshalType strings are bare class names, "Win32FindDataMarshaler" and "ItemIdListMarshaler". The FormatMessageW overloads use "FormatMessageMarshaler" the same way. The marshaler type is resolved from that string, and a name with no namespace probably does not resolve to the classes in IBM.Selnetec.Interop. The call then fails when it is marshaled, not when it is compiled, which is why it goes unnoticed.

The attribute could take MarshalTypeRef with typeof instead, and the compiler would check it. But the fix that fits the existing code is to keep MarshalType and write the full namespace-qualified name in each one. That is "IBM.Selnetec.Interop.X" for all three marshalers, on every declaration that uses one. Other files that mention these marshalers still need a look. I should also confirm that each marshaler class really lives in that namespace. A test should call GetPath, GetIDList and SetIDList on a real shortcut, and FormatMessageW with arguments, and check that no marshaler-load exception is thrown.